The relationship graph data is built unreliably. Table occurrences, relationships and notes are processed in async callbacks that nothing waits for. The method can therefore move on, and even finish, while nodes, links and notes are still being parsed. The graph can come out empty or incomplete. The canvas size can fall back to its 200 default when there are table occurrences. Parse errors are never reported to the caller. Graph building should finish all of this work before it uses the results, and any failure should surface to the caller.

Today the table occurrence list and the relationship list are each walked with List.ForEach and an async lambda. That makes every callback async void. ForEach returns as soon as each callback reaches its first await on FMC_XMLManipulation.XMLParse. The next steps then read graphNodes while it may be partly filled. Those steps build graphNodesDictionary, match relationship endpoints and compute nodesWidth and nodesHeight with Max. The notes pass already builds noteProcessingTasks with ConvertAll, but that list is never awaited, so notes have the same race. An exception in an async void lambda also never reaches this method's caller.

I want to keep the per-item concurrency and still get a real completion point. The plan is to turn each ForEach into ConvertAll, which yields a List<Task>, wrap it in await Task.WhenAll, and add the missing await Task.WhenAll(noteProcessingTasks) before the size calculations. This mirrors the existing note pattern, so the lambda bodies stay as they are. It also guarantees the dictionary is built only after every node exists, and that relationships, which look up node IDs, see a complete set. The other option, a plain sequential foreach with await, would also be correct but gives up the parallel parsing. Other parts of the code are moving to a ParallelForEachAsync helper. ConvertAll plus WhenAll keeps this method consistent with its own notes code. One thing still needs a look: the callbacks call List.Add on graphNodes, linkNodes and noteNodes, possibly from different threads once WhenAll lets them overlap.

A test should build the graph for a file with several table occurrences, relationships and notes. It should assert that every one appears, and that the computed width and height reflect the real node bounds, not the defaults. It should also check that a malformed XML record makes the call fail instead of passing silently.